Detections for the Lumma stealer are shown as "RAT" instead of "Stealer". The family label the detector uses is "LummaC2", but the category mapping still expects "Lumma". The category shown to users and in reports is therefore wrong and should read "Stealer".

Category in ThreatHunter tags a family as "Stealer" if its name contains "grab" or "steal" (case-insensitive), or if it exactly equals one of a fixed list of names. Anything else falls back to "RAT". Because the `is ... or ...` pattern matches exact, case-sensitive strings, the "Lumma" entry no longer matches once the family is labelled "LummaC2". Those detections end up as "RAT". The fix is to put "LummaC2" in the list in place of "Lumma". A substring check for "Lumma" would also work, but it would not fit how the other named families are matched.

Other code probably still emits or compares the old "Lumma" name, for example in signature definitions or report grouping. That needs a look so the family string is the same everywhere. A test should assert that Category("LummaC2") returns "Stealer". It should also check that families like RedLine still map to "Stealer" and that an unlisted name still returns "RAT".